The Tendering models adapter has no transforms for an auction description's user attribute into its create data contract, nor for a published procedure's interested list to and from its create and update contracts. Callers that persist these rows need them, and the adapter should also stop carrying stale usings.

Today TenderingModelsAdapter is a single static class. It covers many Tendering models, but it has nothing for AuctionDescriptionUserAttributeModel to create, nor for PublishedProcedureInterestedListModel in either direction. The attribute model's persistence and the list transforms need these per-row conversions. I could append them to this already large class. Instead I make it partial and place each group in its own file under the same namespace. Existing callers keep compiling, because the class name and the static methods stay where they are.

The new transforms follow the usual pattern. A null input gives null back, and only nodes with HasValue are copied. The user attribute's Value is a special case: when it is a UserAttributeValueNode, its LiteralValue is sent. The update transform also copies VersionNumber.

While editing, I drop the usings this part no longer needs: Tendering.Input, Tendering.Result, and ReferenceData.Mvc.ViewModels.

Tests should pin down three things:
- a null model gives a null contract;
- unset nodes leave the contract's defaults;
- a UserAttributeValueNode yields its literal text.